The math parsing classes accept a reader type whose wrapped XML reader is exposed through an unclear member named `wat`. The presentation side already accepts a differently named reader type. The parsers should share one internal reader type, and the underlying reader should be reached through a clearly named property. That makes the parsing code readable and consistent across the Word and Presentation parts of the library.

Right now InsertedMathControlCharacter takes an InnerReader and goes through reader.wat for everything. Its constructor hands off to ParseElement. ParseElement reads the id, author and date attributes in the math namespace while the reader still sits on the ins start element. It then calls Read in a loop until it reaches an ins element in the math namespace that is either an end element or empty. Nothing about that logic is wrong. The trouble is the cryptic member name and the split between this reader type and the XmlPartReader/Reader pair used on the presentation side.

I'm switching the constructor and ParseElement to take InternalXmlReader and replacing every reader.wat access with reader.XmlReader. The attribute reads, the loop exit test and the Read call all stay the same, so behaviour is unchanged. I'm keeping the signature change and the member rename together rather than adding a forwarding alias. That way no call site keeps the old name. Every math class and its callers, such as GroupCharacterProperties, Limit and the ControlProperties constructor they call, have to move in the same step, or nothing compiles. Existing parsing tests for ins with and without content, including the empty-element case, should pass unchanged.